When a player round or a tee group is created, the tee time sent to the server comes from the device's local clock. The API fields are named as UTC times, so every round or group is off by the user's time zone offset. Also, when the API returns an error with no body, the error handling can itself crash when it should show an alert. Times should be true UTC, and an empty error body should lead to the normal error alert.

The request objects carry fields named `TeeTimeUtc` and `TeeOffTimeUtc`, but both are filled with `DateTime.Now`. That is local time with `Kind` set to Local, so anywhere outside UTC the server records a tee time shifted by the offset. Switching to `DateTime.UtcNow` matches the field names. How the serializer handles `Kind` probably matters too and needs a look. Whatever it does, sending a Utc-kind value is the least surprising choice. I'm leaving the rest of the round and tee-group flow alone.

In the error path, `apiException?.Content.Contains(...)` only guards against a null exception. If `Content` is null, which can happen on an empty error response, the `Contains` call throws inside the catch handler. Adding `?.` before `Contains` turns that case into null, so the `== true` check fails and control falls through to the generic error alert. The matching on server wording stays fragile, as the existing comment admits, but I'm not reworking that now. Tests should check that the request carries a Utc-kind time, and that an API exception with null content shows the generic alert without throwing.